The status report's edgedar and lock-reticule lines are hard to read and maintain. Each one repeats the same RectTransform cast and writes out the same "x y" position formatting by hand. The reticule line in particular casts the reticule's transform three times and wraps onto two lines. I want these lines tidied so the formatting is written once and can't drift between them. The report text must stay exactly the same, because tools and people read it.

Status builds a text dump with small formatting helpers: F for floats with invariant culture, and V for a vector's x and z. The edgedar line writes each visible icon's position as F of anchoredPosition.x, a space, then F of anchoredPosition.y, using the icon's own RectTransform property. The reticule line does the same with ((RectTransform)reticule.transform) repeated for x, y and sizeDelta.x. The two lines format a 2D position identically by hand, and the cast makes the reticule expression long enough to split.

I'll add two private helpers next to F and V. One formats a Vector2 as F(x), a space, F(y), which is exactly today's text. The other returns a component's transform as a RectTransform. Both lines then read the position through these. The edgedar icons would then go through the same cast instead of EdgedarIcon.RectTransform, so the two call sites look alike. That depends on the icons' transform being a RectTransform. They sit under the UI canvas, so it probably is, and the property likely wraps that same transform, but I should confirm it. If nothing else uses EdgedarIcon.RectTransform afterwards, it's worth checking whether it becomes dead, though I'm not removing it here. I'm not reusing V, because it takes x and z from a Vector3 and has a different "(a, b)" shape.

The filters stay as they are: icons need a target and alpha above zero, and the reticule must be non-null with its image alpha above zero. A test should capture the full edgedar and reticule lines before and after, with an icon and the reticule visible, and check they match character for character. That includes the "at", "size" and "alpha" wording and the single-space separator.